Several test classes each carry their own small helper for the same chore: wait until the dialog box on top of the screen stack is active, press a key to answer it, and in the network tests also read back the box's message through reflection. The copies have drifted. They differ in name and signature, some wait for different box types, and one file reaches into the private message field with its own reflection code. These helpers should exist once, on the shared test fixture, so that every test answers boxes, and reads what they said, the same way.

In this network test class, AcceptNotification waits through game.FramesUntil until the top screen is a NotificationBoxScreen whose ScreenState is Active. It then reads the text through a static Message helper, which uses reflection to get the non-public instance field "message", presses Enter, and returns the text. The tests compare that text with Assert.StartsWith against resource strings such as Resources.ConfirmEndSession, Resources.NoSessionsFound, Resources.ErrorRemovedByHost, Resources.ErrorSessionFull and Resources.ErrorSessionNotFound, and against the literal "The title must be restarted". One call site ignores the return value and only accepts the song-share prompt.

The problem is that the same idea exists in several places. The settings and menu tests have a private Answer(Keys) that waits for a MessageBoxScreen and presses the given key. The save and load tests have Accept(), which waits the same way and always presses Enter. Another class builds its own FieldInfo for "message" to list every notification on the stack. Three copies of the wait-then-press logic and two copies of the reflection make a change to any of them a hunt through the test project, and the helpers already disagree about which box type they wait for.

I'll put one method on the game fixture that waits for an active NotificationBoxScreen on top, reads its message, presses a key that defaults to Enter, and returns the text. Escape stays possible for refusing, which the exit test needs. Message moves next to it as a public static method, so the notification-listing helper can pass it directly as a method group. Making the fixture own this, instead of keeping a base test class or leaving AcceptNotification here and copying it outward, fits how the tests already drive everything through game: Press, Frames, FramesUntil, Screen<T> and TopScreen all live there. Returning the text does no harm to callers that ignore it.

The edge case I have to check is the box type. The old helpers in the other files waited for MessageBoxScreen, and the shared one waits for NotificationBoxScreen. If MessageBoxScreen does not derive from NotificationBoxScreen, those tests would wait forever or fail, so the class hierarchy needs a look before I switch them over. If the question boxes turn out to be notification boxes, the reflection on "message" will also work for them. The wait on ScreenState.Active still matters, because pressing a key while the box is still transitioning in would be lost.

In this file the change is mechanical. I drop the two private helpers and replace each AcceptNotification() with game.Answer(), keeping the asserts as they are. The same swap happens in the other test classes for Answer(Keys) and Accept(), and the notification-listing helper reuses the fixture's Message. The fixture gains a using for System.Reflection. The using here may no longer be needed once the reflection leaves, but other code in the file may still rely on it, so I'll check before removing it.

No new test is needed for the helper itself. The existing tests are the check: each StartsWith on a resource string confirms the text is still read correctly, and flows like leaving the room ending on MainMenuScreenJ, or the exit test's exiting flag staying false after Escape and turning true after Enter, confirm the key actually reaches the box.